The payroll import helpers are full of redundant casts: `IUbiInstanceIdHolder` for `InstanceId`, `UbiTransactable` for `Delete()`, and similar base-interface casts. These make the code noisy and hard to read. They should be dropped where the member is already reachable, with behaviour unchanged.

In this helper, the bulletin rubrique gets its `IdBulletin` by casting `parent` to `IUbiInstanceIdHolder` to read `InstanceId`. When the DUCS code INSEE is cleared, the existing `SuffixeBulletinRubriqueDUCS` is cast to `UbiTransactable` so `Delete()` can be called on it. The other import helpers have the same pattern, with casts to `IPaieTransactable` for `Origine`, `IDSNAncetre` for `Statut`, and `ISalarieEvenementDSN` for `Exclu`. Since the same members are used without casts elsewhere, the interfaces probably expose them already, through inheritance, so the casts only add noise.

I am removing only the casts and keeping the expressions and their order as they are. The null check, the delete, and then setting the suffix to null all stay. Each removal depends on the declared type of `parent` and of the suffix property actually exposing `InstanceId` and `Delete()`. That still needs checking at each call site, and the compiler will confirm it. Behaviour should be identical, so the existing import tests, including deletion of the DUCS suffix, should still pass.